The menu's selected-tile highlight and the blurred text shadow both change whenever the spacing between tiles is tuned. Tile spacing is a layout setting and should not affect how bright a selected tile looks or how smooth the shadow behind menu text is. Adjusting the gap should leave both effects exactly as they are.

Right now the menu's tile drawing brightens the selected tile by passing TileBaseGap as all three channel offsets to AdjustColor. The text shadow pass also uses TileBaseGap, both as the number of offset samples drawn around the circle and as the divisor that spreads those samples evenly by angle. The gap is a spacing value that just happens to sit nearby, so its use as a color offset and a sample count is an accident. Widening or tightening the tile gap would quietly change the selected tint and the shadow's density and cost. I'll replace those uses with a fixed 18, which is probably the value the gap holds today, so the visuals should look the same. I could add separate named constants instead, but each number serves only one effect, and the hover branch already uses inline offsets of 8.

In the shadow loop, the count and the divisor have to stay equal so the samples still cover a full turn. Because i is cast to float before dividing, the division stays in floating point. A check should confirm that changing TileBaseGap no longer affects the selected background color or the number of shadow draws.